In the customer detail screen, changes made in the child dialogs are thrown away even when the user saves them. This covers the owner, address info, contacts, visit days and delivery addresses dialogs. The Add City dialog in the organization hierarchy has the same problem: a saved city never shows up as a new entry. Saving a child dialog should carry its result back to the parent, and cancelling should still discard it. As things stand, users lose their edits without any warning, and the parent customer or hierarchy stays stale.

Each child dialog in the customer presenter follows the same pattern. It opens the view through View.DisplayPresentationViewAsync, offering OK only when AllowUpdate is true, plus Cancel. It then checks the view's SavingResult against ViewResult.OK before copying the child presenter's data onto the entity through SetOwner, SetAddress, SetContacts, DaysMask and SetDeliveryAddresses. The comments say cancel resets the child entity and drops its edits, and only a successful save should flow back.

The symptom is that nothing flows back even after a save. So SavingResult probably reports a successful save as ViewResult.Yes, not ViewResult.OK, and every one of these guards is false. The value OK looks like it belongs to the dialog button that was pressed, not to the saving outcome. I still need to check where SavingResult is set to confirm that Yes is the only success value. I keep testing SavingResult rather than the button result. The visit-days block already captures the return of DisplayPresentationViewAsync in a local result and ignores it. That is right: pressing OK does not guarantee the save succeeded, and SavingResult is what says the child's data is valid to apply.

The same guard exists in the organization presenter's add-city flow, where AddHierarchyEntryLeaf is called only when the save succeeded. I'm changing that one too, so the two areas stay consistent. I also want to search the rest of the project for other comparisons of SavingResult with ViewResult.OK, because they probably fail silently in the same way.

Edge cases: when AllowUpdate is false there is no OK button, so SavingResult should not become Yes and nothing gets applied. Cancel must still leave the entity untouched. In the visit-days block, both branches of the customerHasCustomDays ternary pass PresentationMode.Default. That is unclear, but it is separate from this fix and I'm leaving it alone. Tests should check, for each dialog, that a saved result updates the parent entity (and adds the hierarchy leaf for a city), and that a cancelled or failed save changes nothing.